The tutorial scripts for the tank game are hard to read because of vague or misleading local names. A variable called `timer` actually holds a deadline, not a running timer. Locals shadow `gameObject`. Names like `temp`, `timer2` and `tankHealth2` explain nothing. There are also throwaway temporaries that exist only to be used once. I'd like a behaviour-preserving readability cleanup of the tutorial manager and the related tutorial scripts, so that future changes to the countdowns, bots and bullets are easier to follow and review. Gameplay must stay exactly the same.

In the tutorial game manager, `CountDownSkill` and the robot-notify countdown each set a local `timer` to `Time.time` plus a duration. They then loop while it is still at or past `Time.time`, filling the image or showing the rounded remaining seconds. The value is a fixed end time, not something that counts down, so `timer` misleads the reader. I'll rename it `endTime` and leave the `>=` comparison, the division by 10 and `Mathf.Round` untouched. In the STEP3.B and STEP3.D cases, `botList` and `botList1` are only iterated once. The clumsy `botList1` exists purely to avoid a name clash inside the same switch. Iterating `FindObjectsOfType<TutorialBotController>()` directly removes both names and the clash. The call still runs once per loop, so behaviour doesn't change.

The same kind of cleanup belongs in the sibling tutorial scripts. In the bullet and bot scripts, a local named `gameObject` hides `Component.gameObject`, which invites bugs next to `Destroy(this.gameObject)`. Those become `hitObject` and `explosion`. `tankHealth` and `tankHealth2` become `bot` and `player`. In the level-up zone, `timer2` is the hold duration, so it becomes `holdTime`. In the player script, `temp` becomes `previousLevel`, and the one-use `fillAmount` and `vec` are inlined.

I'm deliberately not changing semantics, such as the odd `previousLevel != my_LV` check right after an increment, or the `>=` loop bounds. Any behaviour change should be its own task. There's nothing new to test. The tutorial should still compile and play identically, with the skill fill draining over 10 seconds, the robot countdown text matching before, and bots enabling their NavMeshAgent in STEP3.B/D.